When writing a string to holding registers fails, the string lock stays set, so every later string write is blocked until restart. Separately, the database query helper never releases its connection. Both should clean up reliably, whether the operation succeeds or fails.

The string write method builds a ushort array with strConvertAscii and calls master.WriteMultipleRegisters, then clears strLock. If the Modbus call throws, for example on a timeout or a slave exception, the reset never runs. The flag stays true, and anything that waits on strLock probably stalls for good. Wrapping the write in try/finally clears the flag on both paths and still lets the exception reach the caller. I don't want to swallow it here, because callers may rely on seeing the failure. I should still check how strLock gets set and waited on elsewhere.

In the query helper, errors inside the try return an empty Dt, but conn is never disposed on either path. Adding a finally that calls conn.Dispose() after the existing catch covers both the normal return and the error return. Opening the connection happens before the try, and the comment says that case throws, so the finally does not cover it. A test should force WriteMultipleRegisters to throw, then check that strLock is false and a second write goes through. Another test should check that the connection is disposed after both a successful query and a failing one.